When manual set values are entered for RTD or TC instruments, they end up in the before-calibration table instead of the after-calibration table. They should be recorded as after rows. Other instrument types should keep getting the same values in both tables.

AssignValueManuel walks the manually entered SetV values in dictionary order and stops at the first null. For each value it reuses one command, clearing its parameters, and inserts S NO, Tag No and Set Value. In what is probably the RTD/TC branch, the insert targets [Calibration_Bc], which is the before table. So those instrument types get only before rows, and their after readings have nowhere to go. The fix is to point that insert at [Calibration] and to update the doc comment to say RTD and TC get only after rows.

I am not writing to both tables for these types. The intent is a single after row set, and both tables stay reserved for other types. Whatever reads before rows for RTD/TC elsewhere still needs a look. A test should check that an RTD or TC manual entry inserts rows into Calibration and none into Calibration_Bc. It should also check that the first-null cutoff and the both-table behaviour for other types stay as they are.